Historical bars and ticks get a daylight-saving shift based on today's date, not on their own date. When a request spans both seasons, half the bars are an hour off. Each bar or tick should get the shift that was in force at its own time, so charts line up across DST changes.

Right now `timeDiff` is set to 3600000 once, before the loop, and only if `TimeZoneInfo.Local.IsDaylightSavingTime(DateTime.Now)` is true. The same one-hour shift then goes onto every record in the reply, whatever its date. So winter bars fetched in summer get an extra hour, and summer bars fetched in winter get none. The cause is that daylight saving is judged for the current moment instead of for each record.

I'll move the decision into the loop. For each `record2` I read its own timestamp: `RecordTags.TickTime` when `period <= 0`, otherwise `RecordTags.BarTime`. I convert it with `DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime` and set `timeDiff` to 3600000 or 0 from `IsDaylightSavingTime`. I'm assuming those tags hold Unix milliseconds in UTC; that needs checking. A test should build a result set with bars on both sides of a DST transition and check that only the summer-side bars get the extra hour, for both tick and bar periods.